The state-translation lookups and the connection-state check in this client refer to enum types that are being retired elsewhere in the project. These are the arrival/departure direction type and the connection-state enum nested in the connection event class. The file needs to use the project's current equivalents: the flight-context enum for direction, and the connection-state enum owned by the SimConnect wrapper. That keeps it building and in step with the rest of the code. Remark translation and the dialog's disconnected check must behave exactly as before.

TranslateArrivalState and TranslateDepartureState index the three-dimensional _stateTranslations array by direction, flight type and state. They take the direction from ARRIVAL_DEPARTURE_TYPE.ARRIVAL or DEPARTURE, then fold the remark to upper case when _liveSettings.foldToUpperCase is set. The dialog handler around line 627 only acts when OkPressed is true and _fsConnectionState is not FsConnectionEvent.STATES.DISCONNECTED. I'm moving these references to FLIGHT_CONTEXT.ARRIVALS/DEPARTURES and StbSimConnect.FS_CONNECTION_STATE.DISCONNECTED. I'm not keeping aliases or casting between the old and new enums, because a single source of truth is the point.

The risky part is the integer cast. The first dimension of _stateTranslations is indexed by the int value of the direction, so FLIGHT_CONTEXT.ARRIVALS and DEPARTURES must have the ordinals the array was built with. Otherwise arrivals would pick up departure remarks, or the index would fall out of range. I still need to check where _stateTranslations is filled from NLS or the defaults and make sure it uses the same enum. _fsConnectionState's declared type also has to become StbSimConnect.FS_CONNECTION_STATE, or the comparison won't compile. Any other uses of the old enums in this file probably need the same treatment. A test should check that translating each arrival and departure state for each flight type gives the same remark as before, with and without upper-case folding. It should also check that the dialog requests nothing while disconnected.